When the third dash is dropped into its target area, the snap-into-place logic fires again on every frame it stays there, not once. Repeated firing can undo or fight later changes, such as a digit written after a reset. It should happen once per drop.

Right now Update checks only whether guion3's local position is inside the box: x between 1 and 3, and y between -1 and 2. If so, it forces the position to (1.9, 0, 10), disables the collider and runs whatever follows in that block. Nothing stops this from repeating. The collider being off does not take the piece out of the box, so the whole block runs every frame after the first drop. Any later state set by other scripts, probably including the digit and dash handling in EscribirNumero, can be overwritten frame after frame.

The cleanest guard is the collider state itself. It is already turned off at the moment of snapping and means "already placed". So I make guion3.collider2D.enabled part of the condition instead of adding a separate flag. One edge case follows: if a reset turns the collider back on while the piece is still in the box, the snap runs once more. That looks like the wanted "once per drop" behaviour. I still need to check how the reset path restores the collider. A test should drop the dash, then set another digit active, and check that it is still active a few frames later and is not reverted.